After a battle, the mission analytics event is still reported with the old Win and Lose outcome values. The analytics event now distinguishes a completed mission from a failed or retreated one. End-of-battle reporting should send those outcomes, so mission results in analytics stay consistent and the code keeps compiling.

At the end of a battle in BattleControllers, the code gets MissionAnalyticsEvent from AnalyticsManager. It picks Type.Win when GetGameConditionsController().IsWinStatus() is true and Type.Lose otherwise, then calls GrabDataAndActivate. The enum on MissionAnalyticsEvent probably now offers Complete and FailOrRetreat in place of Win and Lose, so the old names no longer describe what is reported and may not compile. The fix is a direct mapping: a win becomes Complete, and anything else becomes FailOrRetreat. A retreat ends without win status, so it falls into FailOrRetreat, which is what that name suggests.

The file also has a `using RensaBex` directive that nothing here seems to need, so I drop it. That matches the using directive that is also dropped from Money. The GameShopLead event that follows is left alone. A test should check that a won battle reports Complete and that a lost or abandoned battle reports FailOrRetreat.